The per-line status dump in this scripted play harness reads some components again on every input line. The Enemy component is re-fetched from level.Enemy on every iteration, and PlayerFieldOfView is looked up inline inside the output string. The file also imports TMPro, which it probably does not need. I want the harness to look these components up once, next to the other cached ones, with identical printed output, so the driver stays consistent and easy to extend.

Right now the script caches player, controller, health, shooting and animator before the read loop. Inside the while loop over Console.ReadLine it calls level.Run(line) and then gets the Enemy component from level.Enemy on every pass. The long interpolated status line also calls level.Player.GetComponent<PlayerFieldOfView>() inline to print availableCovers?.Count. These repeated lookups don't match the caching pattern used for everything else. The `using TMPro;` import also looks unused. bulletCounter.text is reached through the shooting object, so the file probably never names a TMP type directly. I still need to confirm that before I drop the import, since the file has to compile without it.

I'll move both lookups up beside the others as enemy and view, and use those variables in the output. Caching the Enemy reference is only correct if level.Enemy and its Enemy component stay the same object for the whole run. If a command passed to level.Run destroys or replaces the enemy, a cached reference would go stale, and Unity's overloaded null would show up on enemy.currentHealth. I should check what level.Run can do to the enemy before I commit. The null-conditional on availableCovers stays as it is. A test should feed a fixed script of commands and check that every output line, including enemy=, the tag, and covers=, matches what it was before.